Sidebar rows in the library window always carry a streaming app, even rows that are not streaming playlists at all, where the value means nothing. The row model should be able to say "no remote app" for those rows, while opening, reading and playing streaming playlists keeps working as before.

Today every consumer of a row hands `row.RemoteApp` straight on: to `AppName` for the title and tooltips, to `RemotePlaylistSongsAsync` when reading songs, to `PlayRemotePlaylist` from the button and the context menu, and to `PlayFromRemotePlaylist` when playing a single song. That only compiles because the property is non-nullable, so a local row probably gets a default app that looks real. Making the property nullable removes that default. Every one of these call sites then has to unwrap the value, in both this file and the other partial of `LibraryWindow`. Other callers in the project probably need the same treatment and still need checking.

I unwrap with `.Value` rather than `?? someDefault` or an extra null guard. These paths are reached only for rows that already hold a `RemotePlaylist`, and such rows should always have an app. If one ever lacks it, throwing surfaces the broken invariant, where a fallback would quietly send playback to the wrong service. A test should check that a streaming playlist row opens, shows the right app name and plays in that app, and that non-streaming rows have no app.